When two damage-over-time hurt states overlap on a character, whichever one finishes first clears the shared hurt and knockdown (die) flags, even though the other is still running. The character should stay hurt, and knocked down, until both hurt timers have ended.

Each character runs two independent drains. hurt1 drains Mau by deltaTime, and hurt2 drains it at twice that rate. Each has its own timer, ht1 against hu1 and ht2 against hu2. When either timer expires, the code unconditionally sets hurt and die to false. So if hurt2 is still active when hurt1 ends, the character leaves the hurt and knockdown state early while it is still losing health. The cause is that two overlapping sources share one flag, and each source clears that flag as if it were the only one.

The fix is to make each expiry branch defer to the other. hurt becomes whatever the other branch's flag is, and die becomes die && that flag. This way die is never raised by an expiry, only kept. I prefer this to adding a counter or a combined check afterward, because it keeps each branch self-contained.

Edge cases:
- hurt2 expiring in the same frame right after hurt1 has ended. The hurt1 branch has already cleared hurt1 by then, so the hurt2 branch clears both flags correctly.
- hurt1 expiring while hurt2 is set but has just expired in the same frame. hurt1's branch runs first, so hurt stays true, and then hurt2's branch clears it.

The same pattern is copied across Nagat, ShiS, Jiraiyya, KoNaN, Sakuraa and probably other characters, so all of them need the same edit. A test should overlap the two timers and assert that hurt and die stay true until the later one ends.